The spread order window gets its quantities wrong. It treats the packet quantity as shares: it multiplies the lots typed in the quantity box by the market lot when sending, and it divides by the lot when opening a modify. The order packet, which the books, messages and bulk upload all read, is meant to carry lots. Spread orders therefore go out and show up in the system message inflated by the lot size. Spread orders placed from this window also never appear in the spread order book.

Today, on a modify, the form reads the market lot of leg 1 through g_objScripMaster.GetMarketLot, floors it at 1, and sets nudQty to m_SpdPkt.OrderQty integer-divided by that lot. When building the packet it sets .OrderQty to CInt(nudQty.Value) times the lot. The packet therefore holds shares. The regular order form is moving to a convention where the packet always carries lots and only the form converts for display. Spread packets are read by the same consumers, so they need to follow that convention too.

The spread form's quantity box already counts lots, so I drop the conversion in both directions rather than adding a shares-or-lots switch like the single-order form's segment preference. On modify, nudQty becomes Math.Max(1, m_SpdPkt.OrderQty), which keeps the floor of 1 for a zero or bad packet quantity. On send, .OrderQty is simply the box value. I still set .MarketLot from leg 1 so consumers that need shares can multiply. The "Spread order sent" system message prints stPkt.OrderQty, so it will now report lots. Packets saved earlier in shares would show inflated on modify, and that probably needs a look.

I also record the order in the spread order book by calling Add2SPDOrdBook with the packet and the converted request before RequestPlaceOrder. The entry then probably exists by the time a response arrives. Whether a failed send should leave that entry in the book still needs a look. A test should check that entering 3 lots produces an OrderQty of 3 whatever the lot size, that modifying a packet of 3 shows 3, that a zero quantity shows 1, and that a placed order appears in the spread book.